Several problems show up in the CID data manager when renaming logical devices and walking communication data. When an LD is renamed, reference values that were matched by inst rather than ldName get their text cut at the wrong place and corrupted. Connected APs are picked up when only the apName matches, so GSE data from an unrelated IED with a same-named access point leaks in. LDs or LNs without any DOI make the DOI search throw. Leaf SDIs never get a DOI mapping. All of these give wrong or crashing results on real SCL files, and all four need fixing.

In the LD rename path, the case that rewrites a reference value takes the first ldName.Length characters as the old name and puts newName in front of the rest. The existing comment already says this only works when the value starts with ldName. Values matched through inst fall into the same branch, and cutting them at ldName.Length produces garbage. I'm adding a guard so the substitution only runs when the value starts with ldName followed by "/". Otherwise the value keeps its text. Checking for the slash and not just the prefix also stops a partial match such as "BayA" against "BayA2/..." from being rewritten. The GrRef case still sets the value straight to newName.

When collecting GSE from the communication section, the condition is currently iedName equals myIED.name OR apName equals myAP.name. That OR pulls in ConnectedAP entries from other IEDs that happen to share an AP name, such as the common "S1". I'm restricting the match to iedName. I'm deliberately not requiring the apName to match as well, because an AP that reaches its server through ServerAt can be named in the ConnectedAP while myAP is a different access point. The catch is that all ConnectedAPs of the IED now match. That is probably what we want, but it is worth confirming.

The DOI search loops over ld.LN0.DOI and ln.DOI directly. Those arrays are null when the element has no DOI, and the loop then throws. Falling back to Enumerable.Empty<tDOI>() is the smallest fix and leaves the loop bodies alone. LN0 itself and ld.LN are still assumed non-null. That probably holds, but it still needs a look.

In AddDOIMapping the recursion is gated on sdi.SDI != null, which skips every leaf SDI, and leaves are exactly where the DAIs live. I'm changing the check to the SDI itself being non-null, and the recursive call has to handle a null child SDI array. Tests should cover four things: renaming values matched by ldName and by inst, two IEDs sharing an AP name, an LN with no DOI, and a DOI with a leaf SDI that produces a mapping.